Code that reads a line from the loaded data lists (fVXDatfiles, fVXHexDat) reaches it through several different accessors: Item, line and Holiday. That makes the read path hard to follow and maintain. All line reads should go through a single read method, with no change in behaviour.

In this file, the two 16-line batch writers read each record with fVXDatfiles.Item(tempInteger). They pad the line to 56 characters and then set characters in columns 53 to 56 with Mid. Elsewhere the same list is read through Item, line or Holiday, while every write already goes through UpdateListLine. I want one read call, GetListLine, to pair with that write. Then a reader only has to understand one accessor, and any later checks on reading live in one place.

The switch here is mechanical. The index bounds of 1549 and 2549 stay as they are, and so does the padding that guards Mid. The other callers change in the same pass: the setup code, the export loops and FirmwareUpdate's hex reader. Once no callers remain, the old accessors can probably be removed, but any other users still need a look. A test should confirm that GetListLine returns the same string that Item returned for the same index, including short lines.